Many source files across the IncuCyte models, repositories and texts code carry using directives for namespaces they no longer reference. Examples include SqlCe query helpers, EntityFramework namespaces and DTO namespaces. The dead imports add noise, hide the real dependencies and produce unused-using warnings. They should be cleared out without changing behaviour.

This file imports Solletra.IncuCyte.Models.Data.Management.DBs.Schemas and Solletra.IncuCyte.Models.PlatformAgnostic.SqlCe, and probably nothing in it uses either one any more. The other imports here still appear to be needed: Models, Data.Management, Reflections, the Updaters, Archives, IncuCyteDBs, Repositories.Locals, Solletra.IO and OSes.Windows. I'm dropping just those two directives. The same cleanup applies across the other files, for example stale SqlCe query, Csv, Wpf, EntityFramework, TypeBindings.Equality and DTO imports. I'm not consolidating or reordering usings, because that would make the sweep harder to review.

The main risk is an import that only extension methods or an attribute rely on. Removing it would still break the build, or worse, let an overload resolve quietly to a different method. I need to check each one against the compiler's own unused-using analysis rather than trusting a text search. No runtime behaviour should change. The real test is that every project compiles cleanly with no new errors and that the existing test suites still pass.